The VISA library version that is reported back has the wrong patch level whenever that patch number is larger than 15. For example, a low byte of 0x12 comes out as patch 2. Callers need the full patch number to tell installed VISA releases apart.

Today the version getter reads attribute 0x3FFF0003. It builds the major part from `(v & 0x0FFF0000) >> 20` and the minor part from `(v & 0xFFF0) >> 8`. The patch level is just `v & 0xF`. The comment already admits that bits 4-7 fall outside every field. The minor mask covers bits 4-7, but the shift by 8 drops them, so the upper nibble of the low byte is simply lost. The patch field is probably the whole low byte. Widening the patch mask to `0xFF` therefore collides with nothing: minor keeps only bits 8-15 after the shift.

I'll leave major and minor as they are. Bits 16-19 still fall outside every field, and the comment should say only that. The other class decodes the version the same way with the same `0xF` mask, so it needs the identical fix, or the two will report different versions. A test should check that 0x00500800 still gives 5.8.0 and that 0x00500812 gives 5.8.18 rather than 5.8.2.